The loop that builds the ObjectInfo list for file name template requests is hard to read. It creates a second CTools instance that nothing uses. It uses opaque names such as item1, num1 and nullable1. It converts a value that is already an integer through Convert.ToInt32. I want this block tidied so the next reader can quickly see the rule: each request item is echoed back with its template id, or -1 when the id is missing. The response contents must stay exactly the same.

For each entry in fileNameTemplateRequest, the loop sets the baton's ProcessId and creates the ObjectInfo list if it is missing. It then builds one ObjectInfo. ObjectId is -1 when FILE_NAME_TEMPLATE_ID has no value, and otherwise is that value. ProcessId is PROCESS_ID converted with Convert.ToInt32. The loop appends the item and records the process status. A local called tools1 is created next to cTools, but nothing in this loop reads it, so it is dead weight. The local nullable1 is declared int?. That means FILE_NAME_TEMPLATE_ID's Value is already an int, and the Convert.ToInt32 on it does nothing.

I'll delete tools1 and name the item objectInfo and the id objectId. I'll read FILE_NAME_TEMPLATE_ID.Value directly and append straight to processResponse.ObjectInfo instead of going through a list alias. I'm keeping the HasValue branch rather than collapsing it to GetValueOrDefault(-1). The explicit branch sits directly under the comment that explains the -1 rule and reads naturally with it. I'm leaving the Convert.ToInt32 on PROCESS_ID alone, because I haven't confirmed what that property's type is.

The lines I'm changing are only names and conversions, but removing tools1 also drops its constructor call. CTools takes the baton by ref, so that constructor is probably worth a quick look for side effects before I delete the call. A test should pin down three things. An item without FILE_NAME_TEMPLATE_ID yields ObjectId -1. An item with an id echoes that id. Each request entry produces exactly one ObjectInfo, in order, with its PROCESS_ID carried into ProcessId.